On the main screen, arrow-key (TV remote style) navigation does not behave properly. Some registered buttons sit at the same position as the focused one but are not at the same spot as every other button. The navigator cannot step to those buttons, so some of them can never be reached by keys. Every registered main-screen button should be reachable with the direction keys, in a predictable order. The test should walk the whole screen by keys and open Review with the confirm key, not by clicking.

FindNext in the navigator now skips raycom, computes each candidate's centre offset, and ignores anything with no positive component along the direction. Registration order is used only in the special case where every object shares raycom's position (allSame). If only some buttons overlap the current one, their offset is zero and they drop out because along is 0. That is probably why buttons stacked at one spot on MainUI are unreachable. I'll remove the allSame branch. Instead, when a candidate has a zero offset, I give it a tiny diagonal offset of (i - index) * 0.001. Entries later in the list then count as right/down and earlier ones as left/up. raycom itself gets zero and is still excluded. The all-same case falls out of the same rule, because the nearest index wins by distance. The comment needs updating to match.

The login test should stop clicking Btn_Review. It should run a couple of frames, press a fixed sequence of arrow keys, and record main.raycom.name after each press. It then asserts the full ordered path ending at Btn_Review, and presses Return to open ReserveUI. That pins down reachability and ordering for the stacked buttons.